When a charge effect with a non-zero damage-over-time ramp has only a single charge, computing the ramp factor divides by zero. This can give bad damage values. A one-charge effect should behave sensibly and use the starting multiplier instead of producing garbage.

In HealthModifier, when ramp is non-zero, the code normalises the charge position as (CurrentValue - 1) / (EndValue - 1). It then lerps from 1 + ramp/100 down to 1 - ramp/100. The existing comment already admits this divides by zero when EndValue is 1. With float division, 0/0 gives NaN. That NaN then flows through Mathf.Lerp into damage_over_time_ramp_factor and probably into the damage.

My fix is to compute the denominator once and use a factor of 0 when it is zero. A single-charge effect then gets the first-charge multiplier, x(1 + ramp/100), which fits "goes from 0 on the first charge". Clamping EndValue to at least 2 would distort the meaning of the counter, so I'd rather guard the division locally. I'll update the comment to describe the new behaviour.

A test should pin down three things: EndValue of 1 gives a finite factor equal to 1 + ramp/100, and multi-charge effects keep their current values at the first and last charge.